The desktop wizard test for creating an update package with "Two files, one rule" adds only one file today. It checks just that the package contains the English ContosoReader_11.4.2_x64.msi, so the localised-file path is never exercised. The test should also add the German installer through the localised files dialog on the package contents page. It should check which languages that dialog offers and that none start checked. It should then confirm that the submitted package lists exactly the two expected file paths, in order. Without this, a regression in localised uploads would go unnoticed.

Right now the scenario sets the description and then steps straight to wizardPageConnectionDetails. The XML assertion is loose: it only checks that the first packageFile element contains the msi name. That would still pass if a second file were missing or placed in the wrong folder. The test's own description says two files, so the test should actually produce two.

I'll stop at wizardPagePackageContents and click buttonLocalisationFile. That opens AddNewLocalisedFilesView modally, so the click blocks. The existing OnShown helper handles this: it runs a callback once the dialog appears. Assertion failures inside that callback won't propagate through the modal loop, so I collect them in a failures list and assert it is empty after the click returns. Inside the callback I check that checkedListBoxLanguages offers exactly English and German, in that order, and that nothing is pre-checked. Then I check German, take a screenshot with WizardKit.Shot, and press simpleButtonOk. After that the wizard continues to the connection details page as before, and box.Said should still be empty.

For the final payload I compare every packageFile element, not just the first. The values probably carry a host-dependent prefix, so I cut each one after "/sps/" and expect "1001/ContosoReader_11.4.2_x64.msi" followed by "1001/German/ContosoReader_11.4.2_x64.msi". That pins both the count and the German subfolder. A related dialog view is also getting wider (440 to 540) with its OK button moved to match. I should look at the screenshot to make sure the dialogs lay out sensibly. The rest of the checks stay untouched: applicability path, versions and connection ids.